The crowd "lol" effect sprites should tilt randomly by at most 30 degrees either way about the z axis. Today they spin to arbitrary, often extreme angles, so the effect looks wrong. The systems also need to build under the current Entities source generation.

In CrowdEffectSystem, each instantiated effect gets a LocalTransform built with quaternion.Euler(0, 0, UnityEngine.Random.Range(-30, 30)). Unity.Mathematics.quaternion.Euler takes radians, but the range is written in degrees. A value up to 30 radians means several full turns, so the tilt is effectively random over the whole circle rather than a slight lean. I'll wrap the value in math.radians and leave the range untouched. That keeps the intended ±30 degree meaning and avoids rewriting the bounds as radian literals, which would be less readable.

SystemBase subclasses now have to be partial for source generation, so this class and CrowdSpriteAnimationSystem become partial. Elsewhere, a bare Time.time needs qualifying as UnityEngine.Time.time. A test should spawn a few requests, update the world, and assert that every LifeTime entity's rotation z component stays within about ±0.26, which is sin(15°).